The scene that the headless runner builds in code is missing pieces that the real scene has, so several journeys cannot be tested or behave differently from the game. Clicking a sort button does nothing. Both info screens carry every sort button, when staff sorts belong on management and the others on the brewery. The decor effect scripts and the map icon never exist. Pubs and orders on the map have no sprite for a tip to frame. Auto-cargo rows lack their recipe card. The cargo panel shows for every job. Autosave has no default before settings load. The scene should match the game so the tooltip, camera, sorting and effect tests reflect real behaviour.

The scene builder makes every object by reflection: Make creates a GameObject, adds the component, and Fill walks the public fields to create children by name. For a field ending in "sortButton" it adds a RightClickSorting component, but nothing connects the button's click to it. In the real scene the Inspector wires each screen's sort buttons to SortingClick, so here a left click reaches no handler. I'll wire it where the component is created, adding SortingClick as an onClick listener on the Button that Make just added. The cast assumes every sortButton field is typed Button. If one is a GameObject, c is null, so the cast gives null and reading onClick from it throws; I need to check the field types.

The brewery and management InfoScreens are both built from the same InfoScreen type, so Fill gives each of them the full set of sort buttons. In the game, the staff sorts (brew, bar, PR, security, tax, agent) are only on management and the rest are only on the brewery. After Fill, I'll go through the InfoScreen fields ending in "sortButton" and remove those that don't belong on the screen being built, which the prefix p identifies. Each one gets DestroyImmediate and its field is set to null, so the screen code sees no button, as it would with an unassigned Inspector slot. Code that touches these buttons probably checks for null, but I still need to confirm that on both screens. Hiding the buttons instead would leave them live and still reachable by name from the test script, which is wrong.

Several scripts have no object at all: the RENVETEC rotate, sine-position, sine-rotation, screenshot, glassy-render-queue and combine-mesh scripts, plus the map Icon. Each gets one plain object with the component its Awake or Update relies on. The render-queue script needs a MeshRenderer. The combine script needs a MeshFilter with a mesh set, otherwise it probably fails on null. Icon needs a BoxCollider2D to be clicked. Putting them in with the other singletons keeps the Make order: Game first, so its Update still runs before theirs.

Waypoints and Zakaz orders live on the map and already skip the RectTransform. InfoTip frames what the pointer is over using the object's sprite, so both need a SpriteRenderer with a Sprite. I name the sprite after the type, which makes it recognisable in a dump. An AutoCargoLine row shows a recipe card through its recipeTab field. Fill isn't reliably creating it as a child, so I'll make a RecipeTab under the row explicitly. The cargoPanel starts active, but AutoWorkWindow only shows it for deliveries, so it has to start inactive the way SpecialPanel already does. Otherwise it appears for every job type.

Game.autosave_period has no value until SaveSettings.xml is read. On a fresh data directory with no settings file it stays unset, while the load window says saves are monthly. I'll set it to 3 right after the language default, so the file still overrides it when present.

Tests should pin down the following. A left click on a sort button reorders its list. The management screen has only the staff sorts and the brewery has only the others. A run with the decor scripts logs no exception. Hovering a pub on the map brings up a tip. The cargo panel stays hidden for a non-delivery job. With no settings file, autosave is monthly, and a saved period survives a restart.